Game tuning values and external identifiers are hardcoded as literals across many scripts. In the local-play web game manager these include the moderation wait of 20 seconds, the vote-time threshold of 15 for fetching audience ids, the Twitch client id, and the 10-character player name cap. The same values reappear in the Twitch, options, menu and Photon scripts, so changing one means hunting down every copy and risking mismatches. These values should live in one shared place, with the game's behaviour unchanged.

Right now LocalPlayWebGameManager sets `_waitingForPlayerCountdown` to 20f before the moderation wait loop. In the voting loop it fetches `GetAudienceUserIds()` once the countdown drops to 15 or below, as long as `audienceUserIds` is still null. It sends a placeholder Client-Id string to the Twitch helix users endpoint. It truncates Twitch display names longer than 10 characters to their first 10. None of these is unique to this file. The Twitch client id is repeated three times in TwitchManager. The 15 lines up with the minimum vote time the options menus pass to `SetInputTimeValues`. Name length limits probably matter elsewhere too.

I'm pulling these into the shared constants class that the rest of the project is moving to, rather than adding private consts here. Per-file consts would only shrink the duplication to one copy per class. A serialized field would let an inspector value drift apart from the other scripts. I'm keeping the float and int types compatible. The countdown is a float that is compared and decremented. The name length feeds both the `>` check and `Substring(0, n)`, so one integer must drive both, or the truncation could throw or disagree with the check. Behaviour should stay identical as long as the constants keep the same values: 20, 15, 10 and the same client id.

Other files need the same treatment: TwitchManager, both options menus, the web menu, the next-game UI and PunTest. A test should pin down three things. Names at exactly the limit stay unchanged. Longer names are cut to the limit. Audience ids are still fetched once, when the countdown crosses the vote-time threshold.